When a booking has no tickets, the main window lists the passengers instead. If there are several passengers, the display is handled as if the combo held tickets, so the screen goes wrong. Also, when no ticket number has been entered, the follow-up retrieval is built from a missing number. The window should show the reservation's own display (or the separately entered ticket) whenever the list names no ticket, and fall back to the general history display when no number is known.

The selection handler today branches only on etktComboBox.Items.Count > 1. For a booking without tickets the combo holds passenger names such as JONES/PETER. With more than one passenger the first branch runs and its inner `!noTickets` check skips the ticket lookup, so the fallback that fetches *HTE or the entered ticket never runs. The fix is to put `&& !noTickets` into the outer condition, so a passenger list always reaches the else-branch. I'm doing that rather than adding another path inside the first branch, because the else-branch already does the right thing. In that branch, ticketingRecordNotFound can be true while ticketNumberToRetrieve is still null, because the agent cancelled the prompt. That would build "*TE/" with nothing after it. Requiring a non-null number before choosing *TE/ sends *HTE instead.

The retrieval helpers elsewhere now pad numbers to 13 digits. That matters for entered tickets whose airline code lost its leading zeros. A test should open a booking with several passengers and no tickets. It should check that the passengers are listed, that TICKETING RECORD NOT FOUND stays shown after a cancelled prompt, and that an entered number then lists that ticket.